The identity provider's "Connect Identity Cert" gets its validity period implicitly from the certificate utility's defaults, and those defaults are being reworked. The identity certificate should state its own lifetime of one year, so later changes to the shared utility cannot silently alter how long it stays valid.

Today the identity service builds its X500 distinguished name and calls GenerateCACertificate with only that name and the friendly name "Connect Identity Cert". It keeps Item1 and logs it. Whatever lifetime the utility defaults to is what the identity certificate gets. Other callers, such as root certificate generation, already pass a validity in years (RootCertValidityPeriodInYears). That call site is also moving to the reworked parameter list with includeKey. So depending on a default here is fragile.

I'll add a private constant of one year next to reloadCertificateDelaySec and pass it as the third argument. I won't reuse the root validity value, because the identity certificate's lifetime is a separate decision, and a named constant reads better than a bare literal. A one-year lifetime means expiry within a year of issuance. I still need to check whether the existing reload or regeneration path handles that. A test should confirm that NotAfter falls about one year after NotBefore.